The internal UmlRt implementation classes in Elrevia.Eco.Internal do not compile. Their explicit interface members for ICollection (Count, SyncRoot, IsSynchronized) and IModelElement (Name, Constraints, TaggedValues, Package) forward to base-class accessors through calls such as base.get_Count() and base.get_Name(). The C# compiler does not let code call those accessor methods directly. In the same area, the enum-parsing branch for default values compares against a ClassifierType member that does not exist. This code needs to build cleanly, with the same forwarding behaviour and the same enum handling as before.

Every wrapper in this file follows one pattern. An explicit interface property calls a public get_X() method, and that method calls base.get_X(). The wrappers over ICollection do this for Count, SyncRoot and IsSynchronized, and the model-element wrappers do it for Name, Constraints, TaggedValues and Package. C# reports an error when code calls a property accessor by its get_ name. The base classes probably expose these as ordinary properties, so each forwarding call fails to compile. The default-value conversion has a separate problem: it checks `this.get_ClassifierType() == ClassifierType.Enum`, and the enum member it needs is named Enumeration.

The fix is to read the base property directly, for example base.Count, base.SyncRoot or base.Name. I keep the names and signatures of the local get_X() methods exactly as they are. The explicit interface properties in this class call them by name, and other code probably does too, so renaming or removing them would spread the change further. Another option is to drop the wrappers and let the base properties satisfy the interfaces implicitly. I don't take it, because the explicit implementations and the public get_ methods form the shape other callers expect. A property read and an accessor call do the same thing, so behaviour stays identical. For the enum branch I only change the enum member name to Enumeration. The Enum.Parse call after it stays as it is, case-sensitive and accepting numeric text.

There is one edge case to keep in mind. Where the direction runs the other way, a base class defines real get_ methods rather than properties, and there the calls must remain method calls. Some related files change base.Multiplicity into base.get_Multiplicity() and replace property assignments with set_Visibility and similar calls. So I check each base type before deciding, instead of rewriting every get_ call by pattern. Sibling files with the same ICollection and IModelElement wrappers need the same change, including the enumerator that reads fList.get_Count() and fList.get_Item(). The line reading EcoClassImpl1.get_FirstOwnStructuralFeatureIndex() needs it as well.

For tests, the first check is that the project compiles. Beyond that, one test casts a wrapped collection to ICollection and checks that Count, SyncRoot and IsSynchronized match the underlying values. A second test casts a model element to IModelElement and checks Name, Constraints, TaggedValues and Package. A third test converts a default-value string for an enumeration-typed classifier and checks that both a member name and numeric text parse to the expected enum value.